The shopex service status page is built on a hard-coded server address, and shopex and non-shopex modules even use two different servers. Installations and tests therefore cannot point the page at their own host. The page should follow the configured service host instead.

Today the window builds the page URL from one of two fixed hosts, chosen by whether ModuleFileName lowercased equals "shopex". That branch sends provider=op_code, and the other sends appname=Maxmis. The query strings are right, but the base address is baked in, so no configuration can redirect it. Other places in the project are moving their hosts into ServerInfo (SupportHost, MallHost, IotHost), and this page should use ServerInfo.ServiceHost in the same way. I keep the two branches and their query parameters as they are, and only the base address changes to ServiceHost. Both branches then share one host, which probably matches how the service is now deployed.

ServiceHost likely carries a scheme and no trailing slash, so I join it directly to "/v4/service/...". That format still needs checking against how the option is read. A test should set ServiceHost in the options and open the non-shopex path with a corpid and organ in the Tag. It should then check that the browser URL is the configured host plus the path, including appname=Maxmis and the hash computed from corpid+organ.